When the user swipes to page 5, the app should save everything entered on the four input pages into InputFields: gender, birth dates, civil status, partner, children, house price and costs, rates, pension ages and savings. Right now that save step still looks up the old "…TextView" controls, which the current page layouts probably no longer contain. Saving can therefore throw or store nothing, so the planning figures are never built from what the user entered. The save should read the controls that are actually on the pages, and tests should drive all four pages through their dialogs.

The Resource.Id class still declares a constant for each old input view. Examples are AowReductionYearsCustomerTextView, the BrutoArbeidsinkomen and BrutoPensioen pairs, the Child1 to Child4 DateOfBirth views, CivilStatusTextView, DateOfBirthCustomerTextView, GenderCustomerTextView, InflationRateTextView, PurchasePriceTextview, TotalSavingsTextView and UserDefinedLivingCostIndexationRateTextView. They occupy values 0x7f080000 to 0x7f08000f and a scattered set between 0x7f080015 and 0x7f080031. HelpTab1 to HelpTab5, Info, ListViewFragment_ListView and ResultPlanningFigures sit among them, action_costs follows right after, and all keep their values.

The save routine that runs on the move to page 5 still asks viewTab1 and viewTab2 for these ids. Examples are DateOfBirthCustomerTextView for PlanningEndYear, InflationRateTextView and UserDefinedLivingCostIndexationRateTextView. The pages now present their choices in controls named like tvCustomerGenderChoise, tvCustomerBirthdayChoise, tvCivilStatusChoise and tvInflationRateChoise. If the inflated layouts no longer carry the old ids, FindViewById returns null and reading .Text on it fails. Because the constants still exist, the compiler accepts every stale lookup, so the failure only shows at runtime. That is the real cause.

I could repoint each lookup to its tv…Choise counterpart and leave the old constants in place. Those constants would then stay available to any other caller that still holds a stale reference, and nothing would flag that caller. Removing the old ids from Resource.Id turns every remaining use into a compile error, so none can be missed. For that reason I am dropping the constants rather than only repointing the save routine. The new tv…Choise ids probably already have entries elsewhere in this class, since the layouts define them; that still needs a quick check.

The save routine has to move to the new names throughout: customer gender, birthday and civil status; partner gender and birthday; children; the tab 2 house and rate fields; and so on. Any other file that references one of the removed constants will also stop building and needs the same change. The test helpers StartApp and NewDataFolder in StartTests become internal so a second test class can reuse them.

Some controls are conditional. The partner fields only appear once civil status involves a partner, and only as many child birthday fields appear as the chosen number of children. The save has to work when those views are hidden or absent. For example, with two children, CollChildren should hold exactly two entries and no third should be read. The birthday picker keeps a person between 18 and 70, so an entry like 10-11-2015 for the customer should be clamped to 1 January of the year eighteen years ago.

The tests should start the app in a fresh data folder, get past the opening dialogs and drive each page by the ids users see. Page 1 should check that the gender dialog shows the current choice and that the birthday clamps. It should check that the partner fields stay hidden until civil status is set to cohabiting and that only two child fields appear for two children. After swiping to page 5, it should check that InputFields holds Female, 10 November 1985, Cohabiting, Male, 5 June 1990 and the two child dates. Page 2 should do the same for purchase price, purchase cost rate, indexation rate and pension age. Together these pin down both the rendering and the values saved into InputFields.